The curve panel test shows that dragging the Gray18 point raises the parameter. It never checks what the arrow keys do. Pressing Up on the panel should leave the reported Gray18 unchanged, because arrow keys only move knee and black-gamma points, and the engine never reports those.

Today the test drags the Gray18 point up with a mouse drag and asserts that ParameterGray18 for curve "C" rose by more than 2. It then goes straight on to set PARAMETER_DRANGE as the selected point type. Nothing checks keyboard input. The panel's key handling probably nudges only the camera knee and black-gamma points. The engine never reports those points, so an arrow key press should not move Gray18. If a regression ever let Up shift the selected Gray18 point, nothing would catch it.

I'll keep the gray value read after the drag. Then I call the protected OnKeyDown on Control by reflection, using the Hidden binding flags, with Keys.Up against Panel. Afterwards I assert that ParameterGray18 equals that value to six decimal places. I call OnKeyDown directly instead of sending a real key message, so focus and the message pump play no part. The comparison uses a tolerance because the values are doubles. The check sits before the DRANGE selection, so it runs while the Gray18 point is still the one just dragged.